When the user leaves the side panel with its back button, the stamp list should come back showing its stamps, but nothing refills it today. Rotating a stamp also leaves the list's preview picture in its old orientation, so the preview no longer matches the stamp being placed. The list should refill on return and keep its preview turned with the selected stamp.

Right now the stamp list control only builds its list view in the constructor and fills it through SetStampData(StampList, stampType). Nothing outside can reach the live control without holding a reference, and the side panel does not hold one. Other parts of the UI already reach shared views through a static Instance, such as PdfViewControl.Instance and NewForm.Instance. So I plan to record the most recently constructed list in a static field and expose it the same way. If more than one list exists, the last one built wins. For refilling, I reuse SetStampData with the stored m_StampType, so the caller only passes the stamps. A null list means the side panel never loaded any, and in that case I keep what is already shown rather than clearing it.

For rotation, the picture should change only if the rotated stamp is the one currently shown, so I compare IDs with m_CurrentStamp and return when either is null. I rebuild the image from ImageBinary each time, which means the turn is absolute and repeated calls do not stack. The degree is normalised with a double modulo, so negative values map into the range 0 to 359. Only 90, 180 and 270 rotate; any other value shows the image upright. Tests should check that -90 behaves like 270, that 450 behaves like 90, that a mismatched ID or a null list changes nothing, and that two calls at 90 still give a single quarter turn.